Shop purchases that need N-coins have no way to reach the charge dialogs when the player is short. The "not enough N-coins" prompt, which offers the top-up, lives in its own scene. Other code needs one place on the player manager to get at it, loading the scene on first use, so a short purchase can hand over to the prompt.

NvPlayerManager is a Singlton and already reaches other singletons through getInstance. It has no reference to the charge scene's controller, so the shop cannot open the insufficient-N-coin prompt. I'll add a ChargeController property that loads Scene_Charge lazily through SceneManager.AddScene the first time it is asked for. When the scene is in, the callback finds the ChargeSceneController with FindObjectOfType. The controller marks its root DontDestroyOnLoad, so the scene probably only needs to load once.

The catch is that loading is asynchronous. The first read returns null, and callers have to handle that, probably by asking again on a later frame. A loading flag stops repeated reads during the load from queuing the scene more than once. If FindObjectOfType comes back null, the flag is still cleared, so a later read tries again. I still need to check what the boolean argument to AddScene means. A test should show that a purchase short of N-coins ends up showing the "Not enough N-coins." prompt, while the player's N-coin count stays unchanged.